Every theme of the road, including the burst section, is currently built from the same single blank road piece, "Map/Road". Because GameManager.mapName reports the piece's name, every theme shows the same map name and nothing can tell which theme is in play. Each theme should lay down its own distinctly named road, so the current theme is visible from the map name.

RegisterMap maps one prefab name, "Map/Road", to the RoadPiece builder. RoadTheme gives every mapInformation in a theme that same "Map/Road" prefab, paired with one item set per entry. So themes 1 and 2 and the burst theme all use an identically named road. Since GameManager.mapName shows the piece's name, the themes cannot be told apart by map. I could build separate road builders, but the roads only need different names, not different geometry. So I'll register the one RoadPiece builder under three names: "Map/CityRoad", "Map/HarborRoad" and "Map/SkyRoad".

RoadTheme takes the road name as a new second parameter ahead of the item params, and uses it for every piece in the theme. The setup code that calls it has to pass a road per theme: City for theme 1, Harbor for theme 2, Sky for the burst theme. A test should check that mapName changes when the theme changes, and that the burst section reports its own road. Run tests start from a fresh random draw because an earlier test may leave a fixed generator behind.